Approving a delivery order currently fails to build: the order-paper print call names a parameter the print routine does not have, and every caller is forced to pass an order list even when it has none. Callers should be able to leave the list out, and the project should compile again.

Print_DeliveryPaper_OrderPaper_Receipt takes the mode, the order UUID, the order number and a required CODHList ODHList, then two optional values: iPamentSplit_SplitNo, which defaults to -1, and bPrintGoods, which defaults to true. The delivery-app approval path already passes null for ODHList and -1 for the split number. It then passes isShowForm: true, which is not a parameter of this method, so that call cannot compile. That file also has a using static on a utility class that probably no longer resolves. I will fix the caller to pass bPrintGoods: true and drop that using.

I will give ODHList a default of null instead of adding an overload. Callers that already pass null explicitly keep working, and callers that have no list can stop passing one. The method body probably handles a null list by loading the order from orderUuid or strOrderNo, but I still need to confirm that before relying on it. A test should check that calling with only the first three arguments prints the same output as passing null, -1 and true explicitly.